The GameTests doc comments number every test as "Job 1" through "Job 11", and the class summary calls the tests "one test a job". That numbering refers to a list that a reader of the test file doesn't have, so the labels say nothing, and the summary sentence is awkwardly worded. Each test's comment should describe only the feature it covers. The class summary should say plainly that the tests drive the game as host/ builds it, one test per feature, followed by tests of the rules those features rest on. No test behaviour should change.

Every test's XML doc comment currently starts with a "Job N:" prefix, from Job 1 for level selection to Job 11 for texture font data. The class summary opens with "One test a job, each through the game as host/ builds and drives it". The numbers point to an outside list that the file doesn't define. To read a comment, you first have to translate "Job 4" into "collecting items", and the comment already says that right after the colon.

The cause is only wording. The test method names, such as RunningOverItemsCollectsThemAndCountsOnlyCrystals, already say precisely what each test checks. The comment just needs to name the feature area. The "Job" vocabulary also makes the class summary hard to parse, so I'm rewriting that sentence too. It becomes: the class drives the game as host/ builds it, one test a feature, and then tests the rules the features rest on. The second sentence, about shared static engine state and xunit running the tests one at a time, is still accurate, so it stays as it is.

I considered keeping the numbers and defining them somewhere, for example in the summary. That would create a second list to keep in step whenever a test is added or reordered, and nothing in the code uses the numbers. Another option was to delete the per-test comments, since the method names are already descriptive. But the short phrase, like "Retry and Menu" or "Saved progress", still groups the tests by feature faster than the long method names do. The Job 10 comment carries a detail the name lacks: a result message without "=" is ignored. So I'm removing only the prefix and capitalising the first remaining word.

For edge cases, I need to make sure each remaining phrase still reads as a sentence or label on its own. "Job 3: the tutorial." becomes "The tutorial." and "Job 6: dying." becomes "Dying.", which are terse but clear. Job 10's text keeps its full meaning, including the "=" detail. Any other comments or documents in the project that refer to tests by job number would probably need a look. This file is the only code file that changes, though.

This is a comment-only change, so there is nothing new for a test to pin down. The existing tests should compile and pass exactly as before, and the [Fact] attributes and method names stay the same. It's enough to confirm that the doc comments remain well-formed XML so the build raises no documentation warnings.